With "show latest only" switched on, the store dialog sometimes hides the newest version of a model. Versions are compared as plain text, so for one model with versions "1.2" and "1.10", "1.2" is picked as latest. Users should see the version that really is newest, with numeric parts compared by value.

Today the filter groups StoreItems by ModelId, orders them by Version using the default string ordering, and takes the last one. Default string comparison puts "1.10" before "1.2" because '1' sorts before '2', and the comment above the check already admits this. I want a comparison that splits each version on '.', compares the parts in order, and compares two parts as integers when both parse. If a part is not a number, it falls back to string.Compare. When one version is a prefix of the other, the one with more parts wins, so "1.2.1" is newer than "1.2". I pass this into OrderBy through Comparer<string>.Create and leave the rest of the query alone. That includes the full scan of the list for each row, which the comment still notes. A null Version is treated as empty.

A test should check that "1.10" beats "1.2", that "1.2.1" beats "1.2", and that equal versions compare as 0. It should also cover mixed parts such as "1.2a", which fall back to text comparison.